The account screens check for result-code names that no longer match the codes the server returns, so these checks do not line up. Wrong-password login failures and the wrong-email case in the password-recovery flow should again show their specific messages instead of the generic error path, in step with the app-wide switch to the new result-code set.

In the account presenter, two login-style handlers compare serviceResponse.resultCode against ApiResultCode.InvalidCredential to show "نام کاربری یا کلمه عبور معتبر نیست". The email-based handler compares against ApiResultCode.IdentityNotFound to show "ایمیل وارد شده اشتباهه" and otherwise falls back to the generic Prompt with RetryOrQuit. The result-code enum is being reshaped across the presentation layer. Other screens are moving to names like AlreadyDone, PermissionNotAllowed and GeneralError, so these old members no longer describe what the server sends.

The closest matches are InvalidPassword for the two credential checks and InvalidUser for the unknown-email case. I keep the prompts, retry modes and fallbacks as they are and only swap the compared values. I should confirm that the server really returns InvalidPassword for a wrong username as well, since the message covers both. A test should feed each handler those codes and assert that the specific message appears. It should also check that any other code still reaches the generic prompt.